Moneypoly's message boxes pop up and the code carries on without waiting. A kicked player, or one who joins a game that has already started, can see the game window close right behind the notice. Boxes should wait for OK the way a normal message box does. The tests need a way to answer them.

Right now MoneypolyBox.Show calls box.Show() and BringToFront(), so it returns at once. Whatever comes next, such as disposing the game window after a kick or a "game has already started" reply, runs while the box is still up. I'm switching it to ShowDialog so the caller blocks until OK, just like MessageBox. Calls from another thread already go to the window's thread. Once the box is modal, though, any test that triggers one would hang. The old TradeTests.BoxShown check, which polled OpenForms for a box, no longer works either.

So in the shared GameWindow test helpers I'm adding a WinForms timer. It runs on the UI thread and keeps ticking inside the modal loop. On each tick it finds visible MoneypolyBox forms, records Label1's text, clicks moneypolyButton1, and first calls an optional callback. The caller disposes the timer when done. Tests should check the exact text they were told. They should also check, through the callback, that the game window was still open while the box showed, which covers the kicked-player and already-started cases.